The piece records used by the cutting layout code have field names that do not match what they hold. The two float fields called X and Y actually store a piece's width and height. The int fields called Width and Height store the quantity and the row id. IsRotated is really the "may be rotated" flag from the grid. Code that adds margins, swaps sides or ranks pieces by area therefore reads as if it were moving coordinates around. I want every field to carry a name that says what it holds, and layout and labelling results must stay exactly as they are now.

In mode 0, this code walks PlacedPieces and adds leftMargin to X and panOffsetX to Y. If IsRotated is set and X is less than Y, it swaps the two so the longer side comes first. Later loops rank each entry in ActivePieces against a range of others in three ways: by X times Y, by X alone and by Y alone. A larger value raises rankCount, and an equal value raises it only when the other index is lower. From the code that fills these records from the grid, column 1 goes into X, column 2 into Y, column 3 (rounded) into Width, the row number into Height, and the column 7 checkbox into IsRotated. So X and Y are the piece's dimensions, Width is its quantity, Height is its id, and the flag means rotation is allowed, not that a rotation has already happened.

That mismatch is the whole problem. "X plus leftMargin" reads like a position shift, but it is a size allowance on the width. "If rotated, swap X and Y" reads like undoing a rotation, but it is normalising an allowed-to-rotate piece so its long side is the width. The consolidation code elsewhere adds Width values together when dimensions match, which only makes sense once you know Width is a count.

I am renaming the fields in the PieceInfo struct itself: X and Y become Width and Height, Width and Height become Quantity and Id, and IsRotated becomes CanRotate. I am not adding alias properties or comments. Aliases would leave two names for the same storage and keep the confusing ones in use. Comments would not help anyone reading the arithmetic at the call sites. The field types line up by position (two floats, then two ints), so the struct layout and order stay the same and only the names change.

The same pass cleans up sibling structs whose names are just as misleading. IndexPair's Row and Column become PieceNumber and Remaining. The Scale and Score fields fed from grid column 8 become UnitPrice. The Rows counter becomes StockInfoCount. In this file I also read the mode from Data.Mode where it used LayoutMode; I still need to confirm how that field is declared on CutData. I am leaving the local previousX and the instance names leftMargin and panOffsetX alone here. Their meaning is less clear, and renaming them is a separate question.

Every reader of these fields has to move together: grid loading, duplicate consolidation into AltIndexGrid, the exposure area calculation, and this sizing and ranking code. The compiler will catch most misses. The risky spots are the ones where an old name still exists with a different meaning. Width used to be an int quantity and is now a float dimension, so a missed site could still compile and silently change behaviour. Each use needs a deliberate check. PieceInfo is also marked Serializable, so I need to check whether any stored or transmitted data relies on the old field names.

A test should build a few pieces with known sizes, quantities and rotation flags, then run the mode-0 adjustment and the ranking. It should pin down four things. Width and Height receive leftMargin and panOffsetX respectively. The swap happens only when CanRotate is true and Width is strictly less than Height. Ranks by area, by width and by height match the current output, with ties still ordered by lower index. Consolidated quantities and exposure areas come out the same as before.